A script that calls FML(symbol, "STOCK") should get the other symbol's whole bars, with open, high, low, close and volume, placed on the chart's bars by date so that FixedSymbol can draw them. Today "STOCK" is not understood there. Also, a bare script name that several libraries share can resolve to an arbitrary one of them. It should resolve to the system script, and the others should be reached with their group prefix.

Right now the code-evaluation path returns a price column for names that IsPriceName accepts. Any other name is treated as a nested formula, up to MaxFmlDepth. "STOCK" needs to give the provider's whole bar instead: a close series rendered as Stock, carrying O, H, L, C and V as sub-data. The date alignment also loses things. It builds a new FormulaData with only the Name copied, so the render type and all sub-series are dropped. I'll copy RenderType and align each sub-series by date in the same way as the main series. That is more general than special-casing STOCK, and it keeps other series that carry sub-data correct too.

For name lookup, candidates for a short name come from a dictionary in whatever order they were loaded. The final fallback picks FirstOrDefault, so which library wins is undefined. I'll sort candidates by the number of dots in the namespace, so the shallowest one comes first, probably the VALLATRO system namespace. Exact and suffix matches still win first. Tests should check that the aligned STOCK keeps its Stock render type and date-aligned OHLCV sub-data when the two symbols' dates differ, and that a bare duplicated name picks the system script while "Scan.MK_PP" picks the Scan one.